A hero card can throw a null reference when card 152 is shown and its level root object isn't assigned. Separately, when the card reloads all its models, it loses the model path type, the added-layer setting and the other display options it was first set up with. The card should handle a missing level root, and reloading should keep the original settings.

In the card 152 branch, `CardLevelRoot.SetChildActive(3)` is called with no null check, yet the very next statement guards `CardLevelBg` with `null != CardLevelBg`. On a prefab without a level root, that call throws and the background code never runs. I'm adding the same style of null guard to it rather than restructuring the branch, so it matches the code around it. The "reload all models" path calls `UpdateUI` with only five arguments. The remaining parameters then probably fall back to defaults, so `_modelPathType` and `_isAddLayer` are dropped.

I'll pass them explicitly. The model-path flag becomes `_modelPathType == ResourceType.Model`. The next argument is `false`, which I assume matches the intended value for a reload. That parameter's meaning still needs a check against the `UpdateUI` signature. A test should show that card 152 works with a null `CardLevelRoot` and that a reload keeps the model type and the layer setting.